When a bot update package contains a file in a folder that has no explicit directory entry in the archive, such as lib/b.txt, installing the update fails instead of extracting it. Updates should install files into nested folders whether or not the archive lists the folder itself.

The extraction loop in the component manager calls ExtractToFile(filePath) straight away for each non-directory entry. That only works when the parent folder already exists, and today it probably exists only because the archive happens to carry a matching directory entry, as with "data/". Many zip tools leave those entries out, so an entry like "lib/b.txt" makes extraction throw on the missing folder. Before extracting, I'll call Directory.CreateDirectory on Path.GetDirectoryName(filePath). It does nothing when the folder already exists and creates any missing parents. That is simpler than making up directory entries or sorting the archive so folders come first.

In the test, I add "lib/b.txt" with no "lib/" entry and assert it ends up under botbase/lib. The existing assertions stay as they are. The "../x.txt" entry must still not appear in botbases, and old.txt must still be gone.